In the retail counter's product detail dialog, spec pricing is wrong. A spec that should replace the product's price gets added on top of it instead. Several specs can also be ticked at once. Package add-prices for the chosen sub-products never reach the line total. Totals at the counter come out wrong.

Right now the confirm handler handles the non-package case inline. It collects the selected tastes, puts them on Product.Tastes, sets UnitPriceOfTaste to the sum of every selected taste's Price, and then calls CalculatePrice. That treats every spec as an add-on, so a price-replacing spec (PricingMethod 1) is summed on top of the original price. The original price is never restored when the user picks a different spec later. The package branch only validates and then calls CalculatePrice, so the chosen sub-products' add prices are probably never gathered. I will move both cases into shared extensions, SetTastes and CalculatePriceOfPackage. The catering dialog has the same code, and this keeps the two dialogs from drifting apart.

Specs (Type 2) need to be exclusive, so I will add a CheckBox_Click handler. It does nothing when the clicked item is not a spec or was just unticked. Otherwise it clears the other specs and refreshes list_tastes. Tests should pin two cases. First, 12 with a replacing spec of 20 plus an add-on of 2 gives 22, and reselecting with a +4 spec gives 16. Second, a 40 package with a chosen part that adds 3 gives 43.